In the row layout loop in GameManager, each row index is copied into a float called delayFactor. That float is then used in the position and scale math and cast back to int for getIncrementPos. The extra variable and the cast make the calculation harder to follow. I want the loop to read plainly, with the same layout results as today.

Inside the loop over LevelData.noOfRows, delayFactor is just j stored as a float. In gameMode 0 it is multiplied by incrPosition and incrementScale, and it is cast back to int for getIncrementPos. In gameMode 1 it is multiplied by incrPositionY. The name suggests timing, but this computation uses it only as a row index, which is misleading. Using j directly removes the variable and the round-trip cast. In the multiplications, j is promoted to float the same way delayFactor was, so positions and scales should come out identical. getIncrementPos gets the same integer it got before. The delayTime variable above the loop is a separate thing and I leave it alone. The same class-wide cleanup also tidies the sprite getters and renames the gameObject locals in the shooter code.

A test could record newLocalPosition and newLocalScale for each row in both game modes and check that they match the values the current code produces.